The race test suite covers ordinary race flow but leaves three player-facing behaviours untested. The first is the boss race that appears once the star norma is reached, and what winning or losing it does. The second is the result screen's share buttons and its ad button that refills lives when the player has run out. The third is the low-speed setting that slows time after the slow-motion line and restores it at the result. These are easy to break without anyone noticing. I want tests that pin each behaviour down from the player's point of view, using the existing harness.

The existing tests in Issue5_RaceTests drive a home harness through helpers such as Race, Start, Judge, Again, Draw and Until, and they assert on harness output and on singletons like Save.C and LifeSave.C. Nothing covers the boss path. I want a scenario that starts from a virgin play and adds 10 stars to reach the norma, then taps play1. At that point PanelSpriteStudio.C.Enemy.OnBossCheck() should be true and the BGM5 music should be playing. After a win with Judge(h, 11400, 11100), the player taps through PrizeGet, the next-clear button and AreaClear. That should land on StageSelect with play2 for home_area2 and an "Area 1 Cleared" prize. Replaying and losing with Judge(h, 11000, 11300) should reset the stage stars to 0. That reset is the edge I care about most, because it decides whether losing to the boss costs the player anything.

For the result screen, I turn video recording on and then tap facebook, twitter and the VIDEO_Share button. Counting output lines that either start with "open URL" or mention Everyplay should give exactly 3, one per tap. Next I force lives negative, lose, and check that the next button is hidden. Tapping result_button_Ad should produce "show ad", set lives to 10 and bring the next button back. I probably need Again() between the two halves so the race resets cleanly.

For low speed I use Until rather than fixed waits so the test does not depend on frame counts. The test should assert that timeScale is 0.4 only once the player is at or past CameraView.C.SlowmotionLine. It should also assert that timeScale is back to 1 once CameraResult is active, so a slowed clock cannot leak into the result screen. All of these are tests only. If any fail, the underlying game code still needs a look rather than a change to the assertions.